The generated partial controller ProcedureEditControllerGenerated is spread over several files that have drifted out of step. The same members, such as the AREA_NAME constant and the AreaName and ControllerName overrides, are declared in more than one partial file, which the compiler rejects. Element fields also appear to be declared in more than one place, and each file carries a long list of using directives it no longer needs. I want every member declared exactly once across the partials and the dead imports gone, so the controller builds again and the generated code is readable. The Related Dossier section must keep working.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, and its declarations are split across several generated files. In this file, the fields region declares the whole table skeleton for the related-dossier section. That covers the _trRelatedDossierRow row, its two cells, the nested _trRelatedDossierRowTdCell2TblRelatedDossiersEditTable, and an "add" row. It also declares the label, the list row, its wrapper div and the _rptRelatedDossierRepeater repeater.

In the sibling partials, AREA_NAME, AreaName and ControllerName each appear more than once. The same holds for some element fields: for example, _trAnnouncementRow is declared in two files. C# does not allow a member to be defined twice across parts of one partial class, so these duplicates break the build. I suspect the structural fields here (the row, the cells, the inner table and the add row) are probably declared again in another partial, or are no longer referenced at all. I need to check each one with a project-wide search before I drop it.

I'm going to keep one declaration of each member and delete the extras. The other option is to rename the duplicates per file, but that would leave two fields standing for the same view element, and the lazy initializers could then build and cache the element twice. The fields I keep in this file are _lblRelatedDossierGen, the list row _trRelatedDossierRowTdCell2TblRelatedDossiersEditTableTrRelatedDossiersRowList, its wrapper div and the repeater. I'll also remove using directives with nothing left to reference: the filter models, DocumentsManager, Media, MVCView, NodeFinder, NodeSearch and ViewConfiguration.

The main risk is removing a field that an initializer still reads or assigns. If that field has no other declaration, the build fails. Worse, the code could bind to the wrong element. So for each field I drop, I have to confirm it is either declared once elsewhere or truly unused. The same goes for the using directives. The MVCView* types such as MVCViewLabel still need to resolve through the remaining namespaces, probably ViewElements.Elements, so I need a full compile rather than trusting a manual check. The other partial files need the matching clean-up: AREA_NAME and the AreaName/ControllerName overrides should survive in exactly one file. The first step is a clean build. After that, a test should render the edit view and confirm the Related Dossier label, the repeater, the wrapper div and the announcement rows still appear and bind as before. It should also confirm that AreaName still returns "Tendering" and ControllerName still returns "ProcedureEdit".